The start-project communication task still reports its finish by casting null to a byte array when it calls RaiseCommunicationTaskFinished. The shared finish-reporting API is being reworked, with sibling tasks now passing an exception or nothing as the extra argument. This task needs to keep compiling and reporting timeout, success and failure exactly as it does today.

Today the task calls RaiseCommunicationTaskFinished with a (byte[])null fourth argument in three places: on timeout (Failed, TimeoutOccurredWhenStartingProjectOnTarget), on a successful start (Success, empty message), and on an error code (Failed, Status). The cast was there to pick a byte-array overload when a bare null would be ambiguous. With the rework, the byte-array payload overload probably no longer exists. Other tasks now pass an Exception as the fourth argument, or deliver results through properties such as TerminalInfo. So the cast would either stop compiling or bind to the wrong overload.

I will pass plain null rather than swap in an (Exception)null cast. That only works if there is a single four-argument overload, and the compiler will flag it if ambiguity remains. The sibling get-target-info task gets the same cleanup. Tests should pin each path's state and message text, and check that no exception is attached.